The pay event XML reading code holds its pay event controller in a local called `paMlcr`. The name is unclear and tells a reader nothing about what the object is. I want it renamed to say plainly that it is the pay event controller, with no change in behaviour.

In this method a `PayEvnt0004Controller` is created from `sbrController.MeridianDbContext`. It is used once, for `ReadPayEvntFromPayEventId`, which fills `parentXml`, `childXmls` and `PayEvntEmpIDs`. It is disposed in a finally block because it owns its own session. The local is named `paMlcr`, which is opaque. The same unclear abbreviation appears in the 0003 counterpart and in the employee-level reader, where `psMlcr`, `raiMlcr` and `rdiMlcr` name the ETP, allowance item and deduction item controllers. I plan to rename all of them together so the pattern reads the same in each place.

Here I am only renaming the local to `payEvntController`, in the declaration, the read call and the `Dispose` in the finally. The try/finally structure, the arguments and the `startModulo` logic that follows all stay exactly as they are. Nothing observable changes, so a successful build is the real check. Existing tests of the lodgement XML output should still pass unchanged.